The paged queries for the family DMS file view (and the same paging helpers across other entities) can return a page's rows in arbitrary order. The MySQL and SQL Server paging builders number rows with row_number() in the requested sort, but nothing makes the page come back in that order. Results should be page-consistent and sorted as requested on both databases.

Both builders wrap the filtered view in a subquery that assigns num via row_number() over(order by {orderby} {orderbytag}). The outer query then filters on num > skip. The MySQL version caps the page with LIMIT {limit}, and the SQL Server version caps it with a "top {limit}" prefix when limit is positive. The outer select has no ORDER BY, and ordering inside a derived table is not guaranteed to carry through. So the engine can return rows in any order, and a LIMIT or TOP with no ordering can even pick the wrong rows for the page, not just shuffle them. The fix is to order the outer query by num. On MySQL it goes after the WHERE and before LIMIT. On SQL Server it goes at the end, so TOP takes the lowest num values.

I'll order by num, not repeat {orderby} {orderbytag} in the outer query. num already encodes the requested order, including the direction tag, and repeating the raw column would copy the sort expression for no gain. When limit is 0 on SQL Server there is no TOP, and all rows past skip come back, now in order. Ties in orderby still get an arbitrary row_number, so that stays as it is. The same edit applies to the other entity files that share this template. A test should check that page 2 returns rows num skip+1 through skip+limit in ascending num order on both providers.